The export tests lock in behaviour we don't want to promise. Text export currently merges parts that share a mark even when their materials differ, and the Excel and HTML list layouts are pinned exactly. The suite should only assert intended behaviour.

Grouping_IsByMarkAlone feeds two plates with the same mark p1 but different materials (S235 and S355) through text export mode 6. It then asserts a single row with quantity 2. That makes "group by mark alone" a contract, and it quietly merges parts that differ in material. I don't want that guaranteed, so the test goes rather than being rewritten to a different grouping rule that hasn't been decided. The existing text-row assertion above it stays as it is.

In the sibling test file, the Excel (mode 3) and HTML (mode 4) tests pin exact row markers, a numeric cell value of 4500, and a count of table rows. Those are equally unsettled, so I'm dropping them too, along with the NPOI HSSF using that only they needed. I should still check that nothing else in that file relies on NPOI or on the helpers those tests used.